The transfer task class is hard to read because many locals carry placeholder names such as num, num2, flag, flag2, val, d and dictionary. This happens in the progress calculation, block completion, speed aggregation, adaptive block sizing, the auto-shutdown check and the hash comparison. Anyone debugging progress over 100%, pause or resume, or block-size changes has to work out what each variable holds before they can reason about the logic. I want these locals renamed to say what they mean: bytes completed, remaining item count, slow and fast sample counts, the size cap, and so on. Behaviour must stay exactly the same.

The class works, but its local variables hide their purpose. In the progress getter, num is a percentage. In CalcCompletedBlockProcess, num adds up ComplatedTransferPostion and each item's OffsetPosition, and flag tracks whether every TransferTItems entry reports IsBusy. In the cancel handler for UploadCliTask, num is StartPosition plus OffsetPosition, clamped to zero and FileSize, and it becomes the resume position. In TransferItemToNext, num is the count of items left after the finished block is removed. The same name num is used for a speed sum, a thread index, a block size and elapsed milliseconds. Each meaning is only clear from its surroundings.

The block-size tuning code is the worst case. num counts samples under MinUsedTimeSpanToUpperBlock, and num2 counts samples over MaxUsedTimeSpanToLowerBlock. flag is a nullable direction, flag2 records whether the size actually changed, and d is the cap, lowered to 20 or 40 depending on GetTransferSpeed. The existing comments already speak in terms of samples over and under time limits and a cap, so the names should match them: fastCount, slowCount, bigger, changed and cap. Then the log line "blocksize to changed" reads naturally, since it prints bigger as "bigger" or "smaller" and then prints changed.

In the status handler, val starts at -1 and only becomes a count when auto-shutdown applies. A count of 0 is what triggers the shutdown prompt, so remainingCount fits, and the comment that mentions val has to be updated too. TransferItemToNext has its own local count and I'm using remainingCount there as well, which is harmless because they are separate methods. The flag in the frame cleanup becomes otherDownloadLeft. It guards RemoveTaskDownloading, so the negation reads "if no other download is left". In the hash code, dictionary becomes serverHashMap, which sets it apart from the local HashMap, and the second flag becomes hashChanged.

I'm renaming instead of extracting helpers or restructuring. The goal is readability with no risk, and the control flow around the locks, the Pausing-to-Paused transition and the >100% diagnostics is easy to break. I'm keeping types unchanged: long stays long, int stays int, and so do the casts such as (int)blockSize and (int) on TotalMilliseconds. The comparisons are also left exactly as they are, including the strict > against HasProcToDoLower * ints.Count. Existing misspellings such as ComplatedTransferPostion and Postion belong to members, not locals, so they stay as they are. Renaming them would reach beyond this one file.

There are two things to watch. First, no new name should shadow a field or property. The class has IsBusy and a BlockSize on items, but blockSize as a local in camel case does not collide with the sender.BlockSize member access. threadIndex is passed positionally to BuildRealTransferApiItem, so its parameter name does not matter. Second, every use of each renamed local has to be updated together, including interpolations into log arguments such as the >100% LogFastV call and the blocksize log. A rename that misses one of them would fail to compile, not change behaviour silently, so the compiler catches most mistakes.

Since nothing should change behaviour, the tests are regression checks. Progress should still be capped through _maxProgress while re-transferring. A pause or cancel should record the clamped position as ComplatedTransferPostion and as a single TimeoutBlockList entry. Block size should halve when the slow samples exceed the lower threshold and double up to the speed-dependent cap when the fast samples exceed the upper one, with the samples cleared after any decision. The shutdown prompt should appear only when the remaining count is exactly 0. Any block whose server hash is missing or different should still be queued for resend.